Some of the database-operations code is harder to read than it needs to be. A variable that holds the table's column count is named as if it counted rows. There is also an unused local index-name string, and InsertAgentLogs declares a product-name variable it never uses. Tidy these so the code says what it does and builds without unused-variable noise, with no change in behaviour.

The field-check routine builds a DataTable from the reader and stores table.Columns.Count in a variable called numberOfRows. It compares that to fieldData.Length and uses it as the loop bound when it looks up each fieldData[j].Name with Columns.IndexOf. The value really is a column count, so the name misleads anyone who reads the comparison or the loop. I'll rename it numberOfColumns everywhere it appears and keep the comparison and the j < bound exactly as they are.

In the UniqueComposite branch, indexName is built from tableName.ToUpper() but nothing reads it. The branch only records sqlFields in checkIndexesESECSQLFields, bumps counter and sets someIndexNotExists. I'll drop the variable rather than wire it in, since giving it a use would change behaviour. In InsertAgentLogs, productName is declared next to productProductId and productVendorName. It is probably never assigned or read, so I'll remove it from the declaration and check that the build still compiles. None of this changes logic, so existing tests should pass unchanged. At most, a test could confirm that a column-count mismatch still logs and sets fieldExists to false.